The virtual camera caller has several lifecycle faults. Calling stop from inside the image callback hangs forever. Stop also hangs if the fetcher thread has died. The last bitmap the fetcher holds is never released. A reply that arrives after a fetch has timed out can be returned as the answer to the next fetch. Stop must always return, resources must be freed, and each frame must belong to its own request.

Right now stopCamera sets m_bStopFetcher and then sleeps in a loop until m_bFetcherStopped becomes true. That flag is set only at the end of ImageFetcher. If stop runs on the fetcher thread itself, inside m_fnImageArrived, the loop waits for code that can never run. If the thread has ended through an exception, the flag is never set either. I will let the loop also end when the thread is no longer alive or when it is the current thread. I will not try to join with a timeout, because the callback case has to return without waiting at all, and the thread leaves its loop once the callback returns. I also need m_bStarted set before the fetcher thread starts, so the first iteration cannot see the camera as not started. After the loop, I will dispose any pcBmp still held.

In fetchImage, m_BmpFilePath and m_ErrMsg stay set from an earlier request that timed out. The next fetch can then take a late reply as its own result. Clearing both before sending FetchImage fixes that. The sibling callers need the same start and dispose changes. A test should have a server answer the first request after the timeout, and then check that the second fetch returns its own frame.